When a fixture's step is loaded from a local step folder rather than from a file path, loading fails: the folder is reported as a missing step file, and the fixture gets an error and cannot start. Loading should accept such a folder, pick up that fixture's step file inside it, and remember which file was actually used, so later start and formation-naming logic can rely on it.

Today GetStepInFolder treats strFilePath strictly as a file. If it is blank or File.Exists is false, it sets fix.Errorr to FailedGetStepNotExist plus the path, shows the tip, and returns null. GetLocalStep hands it a local step folder, so File.Exists is false and the fixture fails even though a valid step file sits inside. On success it only sets step.StepFileName, and the full path is not kept anywhere on the fixture.

I add a check at the top: if strFilePath is a directory, I resolve the fixture's file there with GetLocalStepFilePath. When that returns nothing, I report FailedGetStepNotExist with the message GetLocalStepFilePath filled in, not the folder path. Otherwise I swap in the resolved file and fall through to the existing file checks and load, so there is one loading path. After a successful load I store the path on fix.StepFilePath. ResetFormationName derives the formation from fix.Step.StepFileName, so the name has to come from the resolved file and not the folder. Tests should cover a file path (unchanged), a folder holding the fixture's file, a folder without it (null, error set), and StepFilePath set only on success.